The MyCAD test classes each carry their own copy of the same plumbing. That includes the repo-root path, the reflection handle on the entity's hidden Describe method, and the code that captures what a job adds to model space. It also includes feeding prompt lines into the console and launching the host process. FoundationTests repeats all of this, and its prompt input is a long, hard-to-read chain of strings joined with vbLf. I want the test classes to share one set of these helpers so that each test reads as its scenario and a fix lands in one place.

FoundationTests currently holds its own copies of the shared plumbing. A Shared `Describe` MethodInfo fetches Entity's non-public `Describe` through reflection. The constructor rebuilds the repo root from `AppDomain.CurrentDomain.BaseDirectory` plus "../../../..". `Drawn` snapshots the model-space ObjectIds, swaps `Console.In` for a StringReader, runs the job, and then opens a second transaction to turn the new ids into strings. The pile-cap and strip-footing tests build their own StringReaders by hand. `HostCommandsOpenTheirFormsAndDrawFromThem` starts `mono acad.exe MyCAD.dll` with a ProcessStartInfo it builds itself. BeamColumnTests and MyCADTests carry near-identical copies of the same pieces, plus `Settings`, `WhenShown` and `Host`. Each copy has drifted a little from the others.

I am moving these into a shared module, Helpers. It will hold `Bin`, `Root`, `Settings`, a private `Describe`, `Typed` for the prompt lines, `OpenForm`, `WhenShown`, `Gained`, `Described` and `Host`. A Module fits because its members are visible project-wide without qualification. FoundationTests can then write `Root`, `Typed(...)` and `Host(...)` exactly as if they were its own private members.

I am not putting the whole of `Drawn` in the shared module, because the two test classes format entities differently. FoundationTests prints the type, the layer in brackets, the description, and the last value of the "Thanh" XData. BeamColumnTests prints the type, the description, and every XData value joined with "|". Their existing assertions depend on those exact strings. So the shared `Gained` returns the new entities as a `List(Of Entity)`, and each class keeps a thin `Drawn` that projects those entities in its own way.

One detail needs checking there. `Gained` materialises the entities inside its transaction with `ToList()`, and the class's `Select` then reads `Layer`, `XData` and `GetXDataForApplication` after that transaction has ended. That works only if the host's entity objects stay readable once the transaction closes. The old code read them inside the transaction, so this is worth a look.

The host test picks up one real difference. The shared `Host` sets `WorkingDirectory = Root`, and the old inline launch in FoundationTests set no working directory. The host process will therefore still start from the repo root, as the constructor already made it the current directory. That should match what the jobs expect, since they open files under C:\BELVATRO-Soft through the C: link. `Host(Nothing, ...)` drops the null drawing argument, so the command line keeps the same two quoted paths as before. Output is still read as UTF-8, which matters for the Vietnamese button names such as "PRESS Hủy".

`Typed` joins the lines with vbLf and adds a trailing vbLf, which is exactly what the hand-built strings produced. So the pile-cap pickers and the strip-footing Button3 pick should receive identical input. The constructor still sets the current directory before `Loadlayer()`, just from the shared `Root`. BeamColumnTests and MyCADTests drop their private copies in the same sweep, and any other test class that still defines members named `Root` or `Host` needs checking, because its own member would hide the module's. There are no new behaviours to test. The existing tests are the check: every current FoundationTests assertion should pass unchanged, including the drawn-entity strings, the "No button" absence and the "licence is not valid" presence in the host output. If any of them breaks, it most likely points to reading entities outside the transaction.